In the report's per-record loop, the record timestamp is parsed with the current culture's rules. Under a month-first culture, day and month swap, so dates land on the wrong day of the week and the wrong cells. The report should read timestamps the same way Format_3 does, whatever the machine's culture.

Right now the loop builds recordDate by calling DateTime.Parse on the string from column 1 of CustomDataTable, then copies its Ticks into a new DateTime. That parse follows the thread's current culture. The existing comment already says Format_3 reads the same value with a fixed format and the invariant culture, so the two paths can disagree. When the stored text is day-first and the machine is month-first, a value like 03/04 is read with day and month swapped. That in turn throws off dayOfWeek and the cell colouring. I'll switch to ParseExact with ReportConstants.DATE_TIME_FORMAT and CultureInfo.InvariantCulture, matching Format_3, rather than passing a specific culture to Parse, which would still guess at the format. The Ticks round-trip adds nothing and can go.

ParseExact throws on any string that doesn't match the format exactly. Rows written in some other shape would now fail loudly instead of being silently misread, and I still need to check whether every source of column 1 writes that format. I also need to confirm that the file imports System.Globalization. A test should run the loop under a month-first culture such as en-US, feed it a day-first timestamp where the day is 12 or less, and assert the expected date and day of week.